Calling `with` on a `QualifierArgumentImmutable` whose qualifier is the simple variant, without passing a complex one (for example to change only the name), loses the simple qualifier. Unchanged values, the active qualifier and its case should survive such partial updates.

Right now `with` builds a fresh `QualifierArgument` with an initializer that sets Name, Simple and Complex in that order, each falling back to the current `_impl` value. Simple and Complex share a oneof, so reading the inactive one probably yields null, and assigning null to a oneof message field probably clears the case. When the current case is Simple and no complex argument is given, the final `Complex = _impl.Complex` assigns null and wipes the Simple just restored. The Complex case survives only because it is assigned last. A fresh message also keeps nothing beyond these three fields.

I will instead clone `_impl` and assign only the arguments that are non-null. Untouched fields then keep the cloned state, and nothing is ever set to null. Passing both simple and complex still ends with Complex winning, so I will reword the doc comment to say "both are passed". Tests should check that `with(name: ...)` on a Simple-case value keeps Simple and its QualifierCase, that passing both yields Complex, and that the original instance is left unchanged.